On Mono, when I click into the fuel cell of a light or appliance consumption grid, the dropdown opens on the first or last item in the list instead of the item's current fuel. An item set to natural gas should open showing "Natural Gas". It should also show that name once editing ends, and it should still hold "Natural_Gas" as its stored value. Right now it is easy to change the fuel without meaning to.

The shared grid helpers in UI_Helpers already patch two Mono gaps for combo-box columns. One handler looks up the item whose display text matches a cell's value and writes back that item's ValueMember. The CellFormatting handler shows the display text of the item holding the value. Nothing sets the editing ComboBox when it appears, though. Mono then leaves it on whatever it last had, the first or the last item, so committing the edit can overwrite the fuel.

I'll add an EditingControlShowing handler in the same helper, so every grid wired through it benefits. The handler sets the editing ComboBox's SelectedValue to the current cell's value. It must only act when the current column is a DataGridViewComboBoxColumn with a non-empty ValueMember and the cell has a value. A plain text column, or a list bound without a value member, should be left alone. The test builds the per-time-period consumption control with a Natural_Gas item. It begins editing the commodity cell and expects the editor text "Natural Gas". It then moves to the units cell and checks that the formatted value is still "Natural Gas" and the item still holds "Natural_Gas".